Tapping a parameterized handler report downloads it and opens it in the PDF viewer. It should instead open the delivery report page, where the grower can supply what the report needs. API failures across the view models should also reliably produce the usual error alert.

In the report command, the branch that navigates to DeliveryReportPage with the growerID is keyed on HandlerReport.ReportType.Interactive. Every other type is downloaded as bytes and pushed into PDFViewer. The report that needs input is the parameterized one, so that check and its comment should name ReportType.Parameterized. All other types keep the download path. A test should pin that a Parameterized report navigates to the delivery page and does not request a PDF, and that the other types still open PDFViewer.

The catch clause names ApiResponseException unqualified. Now that the exception and ApiProvider are referenced from the GarsaLix namespace, an unqualified name could probably bind to a different type. That type may not be what the API layer throws, so errors would escape instead of showing the alert. I qualify it as GarsaLix.ApiResponseException here and in every view model that catches it. I also drop the stale MIVETIX.Api.Common and GarsaLix.Models usings.